The remoting proxy for a MAX class, RMAXClass, wraps every reference-typed property on each read, even when the underlying value is null. So a class with no category, no interfaces table, no superclass or no parameter descriptors returns a live proxy object around nothing. Callers cannot test for absence with a plain null check, and they only fail later, when they touch the proxy. These getters should return null when the native value is null, matching how callers would treat the interface if they used it directly. This should hold across the other remoting proxies as well.

Today every reference-typed getter on RMAXClass unconditionally constructs a wrapper: Name and Category become RValue, ClassId becomes RClass_ID, Cd and Cd2 become RClassDesc and RClassDesc2, Parms becomes Rparm_desc, Superclass becomes RMAXSuperClass, and Interfaces becomes RHashTable. Each is built from whatever this.Impl returns, passed along with this.__Sync. If the implementation returns null, the caller still gets a non-null proxy. Code doing "if (cls.Category == null)" never takes that branch, and the fault turns up later, when some member of the proxy is dereferenced.

The cause is that the wrapping is a single expression with no check on the inner value. I'll read the implementation property once into a local, return null if it is null, and otherwise wrap it as before. Reading it once matters. Calling this.Impl.X twice, once to test and once to wrap, would double the native access and could see two different values. The value-type members SclassId, MdFlags, NParms and ParamblockRefNo pass straight through, so they need nothing. I'm leaving the setters alone. They still cast to the concrete proxy type and unwrap Implementation, so passing null or a non-proxy still throws, and the comments on them stay accurate. Tightening the setters would be a separate decision.

An alternative would be to push the null handling into the proxy constructors, or into a shared wrap helper. A constructor can't return null, though, and a helper would change the shape of a lot of hand-written accessors at once. The inline conditional keeps each getter self-contained and reads the same in every proxy class, so I'm using it.

The same pattern exists in sibling proxies: the superclass proxy's Name, Superclass and Parms, the rollout and menu proxies with their Name, Title, LocalScope, Locals, LocalInits, Handlers, Items, Msmenu, Result and Controls, and the handler proxy that casts Impl.Code and similar before wrapping. Those need the identical treatment so behaviour is consistent. Where the existing code casts the inner value first, the cast goes onto the local. Some doc comments there say a null getter comes back as a proxy around null. Those comments become wrong and should probably be corrected alongside, though that needs a look per file.

A test should give RMAXClass a stub IMAXClass whose reference properties return null and assert that each getter returns null. It should also set them to real objects and assert that the getter returns the matching proxy type whose Implementation is the same instance. Separate reads should still produce distinct proxies, and setters should still reject null and non-proxy values as before.